The window background pattern ignores the requested transparency. `Art.Window` accepts `patternAlpha`, but the tiled pattern is always painted fully opaque, so windows that should show a faded pattern do not. The bordered-image drawing code also changes how the caller's Graphics places pixels and does not put it back, which can shift whatever is drawn afterwards. The pattern should honour `patternAlpha`, and the drawing helpers should leave the caller's Graphics as they found it.

Today `Window` builds a `TextureBrush` straight from `Image("w1_139.png")` in tile mode. It also creates an `ImageAttributes`, but the result is bound to a discard and never used, so `patternAlpha` has no effect. I will build a colour matrix with `Matrix33` set to `patternAlpha` and draw the pattern once into a new 32bpp ARGB bitmap of the same size through those attributes. The tile brush is then made from that faded copy. I could pass the attributes to a `TextureBrush` constructor instead. Baking the alpha into an ARGB copy means the brush always has an alpha channel to work with, whatever pixel format the source file has, and it keeps the tile wrap mode explicit. The copy and the Graphics used to draw it are disposed. The image from `Image(...)` is probably cached and shared, so I leave it alone. With alpha 1 the copy matches the source, and with alpha 0 the body stays clear.

The nine-slice routine already saves and restores `InterpolationMode`. Its comment says it also uses a half-pixel offset against seams, so it probably sets `PixelOffsetMode` too, and that setting is never restored. I will save `PixelOffsetMode` beside `mode` and restore it after the loop. A test should draw a window with a partial alpha and check that a body pixel blends with the background rather than being the raw tile colour. It should also check that `PixelOffsetMode` and `InterpolationMode` on the Graphics are unchanged after drawing.